When a quote saved in dollars is opened, its lines reach the grid before their prices are converted to dollars. As a result the screen shows peso amounts on the lines, and the Tipo cambio field does not show the quote's own exchange rate. Reopened dollar quotes should show their lines in dollars at the quote's rate, and Tipo cambio should show that rate. Otherwise a user who saves the quote again may save it wrong.

Right now Leer_Cdx calls Registra_Cdx at its very end, after the Finally. So the grid is filled from dasCdxIns as soon as the rows are read. Later, in the load sequence, Convierte_a_Dolares divides each row's price by its aTca, but that only rewrites the DataTable, and the grid keeps the peso values. decTca ends up holding the last row's rate, but nothing puts it in txtTca. My fix is to take the Registra_Cdx call out of Leer_Cdx. The load sequence will call it after the optional conversion and before Calcula_total. That order makes the grid show the converted rows. Convierte_a_Dolares will also write decTca to txtTca in "###0.0000" format once its loop has run over a non-empty set.

The sibling quote forms in this project follow the same pattern and need the same reordering. Placed this way, Registra_Cdx also runs after a failed read, but inside the caller's Try, and still after the Dispose. A peso quote never calls Convierte_a_Dolares, so it leaves txtTca as it is. For the tests, a quote saved in dollars at 18.5, with lines stored in pesos, should load with subtotal 25.00 and txtTca showing 18.5000. When it is saved again unchanged, it should still hold the peso lines and the rate 18.5.